The Everyone-vulnerability part of the built-in reports no longer lines up with the shared helpers it depends on. Those helpers (progress tracking, sub-folder enumeration for the Upto, Onlyon, After and Leaf modes, SID and account translation, access-mask interpretation, and group-to-user permission merging) now have more descriptive names, and the share root path is now named for what it holds. This code still uses the old names, so the project will not build. Bring this report code back in line so it compiles again. The report's output and behaviour must stay exactly the same.

This part of BuiltinReports walks a server's shares and reports every ACE whose resolved account is Everyone. For each root and sub-folder it calls LogAuditFlagForHasSubFolder to report progress. It picks the sub-folder set through one of EnumerateForAuditSubFoldersUpto, EnumerateForAuditSubFoldersOnly, EnumerateForAuditSubFoldersAfter or GetLeafFoldersInfo. The first true flag wins, in the order Upto, Onlyon, After, Leaf. For each rule it resolves the account with GetUserNameFromSid, classifies the rights with GetAccessType, looks up the SID with GetValueFromUserSid, and folds group entries into the user with GetRemoveUserindirectTypeEntry. The share-level name comes from strShareFolder.

The shared helpers have probably been renamed elsewhere in the project. Their new names are ShowDetailedProgressTrack, ProcessSVFoldersUptoNLevels, ProcessSVFoldersOnlyNLevels, ProcessSVFolderAfterNLevles, ProcessSVFolderLeafNLevels, TranslateAccountSid, InterpretAccessMaskBasicRights, GetSidFromAccountName and MergeGroupPermissionToUser. The share root variable is probably now strShareUNCPath. Every old call site here therefore no longer resolves. The fix is a one-for-one rename at each call, keeping the same arguments in the same order.

I could instead keep thin wrappers under the old names that forward to the new ones. That would avoid touching this file, but it leaves two names for each operation and hides the rename. Since the signatures look unchanged, renaming the calls directly is simpler. I need to confirm that each new helper takes the same parameters, in the same order and with the same ByRef semantics. This matters most for blnCheck and shvulnerabilityGroup, which InterpretAccessMaskBasicRights must still fill in. It also matters for strAccountName, byUserName and strAceaccountSid, which the translation helpers write back into. ProcessSVFolderAfterNLevles has an unusual spelling, and the call has to match whatever the declaration actually uses.

For strShareUNCPath, I have to check where it is declared. It may be a parameter of the enclosing methods or a class-level field. If it is a parameter, the signatures of both methods need the new name, and so do callers that pass it by name. The string it holds must still be the share root. It feeds both GetShareFolderNameFromUNCPath and the String.Equals test that decides whether strFolderPath is the share itself. If it held anything else, strParentFolder and strFolderName would change for the root row.

There are a few edge cases to keep intact. If no mode flag is true, dirTo stays empty and only the root is reported. The txtStatus check still stops the loops early by setting blnStopEffective. The S-1-5-11 merge still applies only to non-guest accounts, while S-1-1-0 is merged for every account. Nothing in the conditions around these calls changes. One comment near the S-1-1-0 branch still mentions GetRemoveUserindirectTypeEntry by its old name. It does not affect behaviour, though updating it would help readers. I also need to search the rest of the BuiltinReports partials and other callers for any remaining uses of the old names.

A test should pin down that the output is unchanged. Over a fixed folder tree, each of the Upto, Onlyon, After and Leaf modes should produce the same dirTo list as before, and with no flag set only the root should be processed. For a folder with an Everyone ACE, the report should give the same access type, apply-to text and inherited flag. The share name should still be taken from the share root path. For the root row, the parent folder should equal the share path.